A forensic search run through the async search worker sometimes never ends on its own. When the search completes quickly, its finished notification can arrive before the worker has the transaction id in SearchResult, so that notification is not tied to this search and the worker keeps waiting until it is cancelled or times out. Fast searches should end as soon as they finish, whenever the finished notification arrives, so that callers are not left hanging and no bogus timeout is reported.

Right now the worker passes SearchHandler.OnNotification straight to StartConfigSearch or StartIVASearch. It then awaits the task, copies SearchResult.m_transactionID into SearchHandler.transactionID, and loops on _waitHandle.WaitOne(1000) while CancellationPending is false, checking SearchHandler.SearchTimeout on every pass. Per the existing comment, SignalResult only shortens the current wait, so the loop can only exit through cancellation or timeout handling. The finished signal therefore depends on FSSClientWrapper matching the notification by transaction id. If the finished notification arrives before the id is assigned, nothing matches it, and the loop probably runs until the timeout fires.

My fix is to route the notifications through a private OnNotification method on the worker. It still forwards everything to SearchHandler.OnNotification so the handler behaves as before. When it sees an FSS.SearchFinishedNotification, it also sets a volatile _finished flag and calls SignalResult, and the loop condition checks !_finished as well. Because the flag is set on the worker itself, the finished signal no longer depends on the id being known, and an early notification is simply remembered. Signalling alone would not be enough: the AutoResetEvent would wake the loop once, and the loop would then go back to waiting. Making the flag volatile keeps the notification thread's write visible to the loop. I am not reordering the id assignment, because the notification can arrive while the await is still pending, so no assignment point would be early enough.

Edge case: a finished notification that comes before the loop starts should skip the loop entirely. A test should fire SearchFinishedNotification from inside the start call, before SearchResult is set, and check that the worker returns promptly without a timeout or an error state. I still need to look at whether SignalResult does anything beyond setting the wait handle that could misbehave when called this early.